Copying a Collision_2D gives a collision that lacks the original's script. For a type 2 collision, the copy then fails when something hits it. Copies should keep the same script behaviour as the original so they work like it when struck.

The copy constructor of Collision_2D copies the size fields (m_Size.Width, m_Size.Height) and m_Type from the other collision. Its doc comment says it leaves m_ActiveTime at 0 and does not set m_GScript. For a type 2 collision that depends on its script when hit, the copy has a null script and fails. The fix is to assign m_GScript from the original in the copy constructor and to reword the comment to match. m_ActiveTime stays reset on purpose.

I share the reference rather than cloning the script. Nothing here suggests the script holds state that belongs to one collision. Whether any script keeps such state probably still needs a look. For collisions that are not type 2, a null m_GScript simply carries over. A test should copy a type 2 collision that has a script, hit the copy, and check that the same script runs.